On the instruction screen, a call that looks up the transfer-to BO name through the masters service never has its result handled. The name never comes back into the form. The returned name should reach the screen so users see the counterparty BO name.

The constructor builds the Helper, Transac and Master clients from ServiceFactory. It subscribes several Transac completion events, such as CheckSettlementDetailsCompleted and GetInstructionDetailsCompleted. On Master, though, it wires nothing. The asynchronous GettransfertoBoName call still gets issued, probably when the transfer-to BO id is entered, but GettransfertoBoNameCompleted has no listener. The result is dropped, so the name field never fills. A handler, _MastersSrvClient_GettransfertoBoNameCompleted, probably already exists in the class and still needs a check. The same missing-subscription pattern shows up in other screens that are being fixed alongside this one.

I'm subscribing once, right after Master is created, alongside the other subscriptions. Hooking it at each call site would stack up handlers and make each result fire more than once. The handler itself should still cope with an error or an empty result. A test should confirm that after the lookup completes, the BO name shows on the form exactly once.